The configuration property keys in ConfigurationProperties have been renamed under a new naming scheme. The pattern configuration class still refers to the old key names throughout: its property getters and setters, its switch over grouped keys, and its legacy attribute conversion. It no longer compiles. Every reference needs to point at the renamed keys. The public configuration properties must keep their current names and behaviour, because view models and UI bindings still use names like UseProtectionRow, IsStitchLengthInMM and DoOptimizeYd. Values must keep reading and writing exactly as before.

Nearly everything in this class is a thin wrapper. Each public property calls GetValue or SetValue with a ConfigurationProperties key. Some of them add a conversion on top. KwShapeCuttingOut parses a stored string into KwShapeCuttingOutKind. YarnLengthControlWorkingMode parses a string and falls back to YarnLengthControlWorkingMode.None when parsing fails. KnitInBeforeStart writes "Free" back when the stored text is empty. A few other places also refer to keys directly. A switch near the top groups the protection-row keys together. The legacy XML path turns an old boolean into a KnitInBeforeStartKind, storing Free or Off in ownValues and adding ConvertDataKind.KnitInBeforeStart when the value is false. A later switch lists keys such as SensUsed, UseClamp and the knit-in key together.

The enum members have been renamed, so every one of these references is now a missing identifier. Most renames drop a verb prefix: UseProtectionRow becomes ProtectionRowsUsed, DoGroupTransferRows becomes GroupTransferRows, and IsStitchLengthInMM becomes StitchLengthInMM. The yarn length control keys shrink to short forms such as YlcWm, YlcCwD and YlcMdoN. Some keys gain a suffix instead, such as KnitInBeforeStartByKind and KwShapeCuttingOutKind. I copy the new names exactly as the enum defines them, including SwitchOfFabriceSensorOnW0 with its single "f". I do not correct that spelling here, because it has to match the enum.

I could rename the public properties to match, for example UseProtectionRow to ProtectionRowsUsed. Other code rules that out. ConfigurationDataViewModel still raises OnPropertyChanged for this.UseProtectionRow, this.IsStitchLengthInMM and this.DoGroupTransferRows. The regionized view models still call Reload on members like DoS0YOnMcStart and CanReducedCombHooks. Renaming the public surface would spread the change into bindings and XAML for no gain. A second option is to keep the old enum names as aliases that share the same values. That would leave two names for one key and invite drift. So I only swap the key argument and leave every property name, type and conversion untouched.

The real risk is persistence. If GetValue and SetValue, or the serializer, use the enum member's name as the stored key, then renaming the enum changes what is written to disk. Existing pattern files would then quietly read back as defaults. I still need to look at how values are keyed and whether the enum carries explicit serialized names. The KnitInBeforeStart default matters for the same reason: if the renamed key misses old data, the getter would write "Free" over the user's setting. The legacy bool conversion must also write under the same renamed key that the getter reads. Otherwise the converted value is lost.

Other places must change in step, and some of them are already moving. The view model's property-changed switch, the regionized Reload switch, and the tooltip switch all need the new names. That includes ProtectionRowColorKey2 becoming ProtectionRowColor2Key. This file's own switches must use the new names too, so grouping still works. Any remaining use of ProtectionRowColorKey2 in this class still needs a check, along with any string lookups that name keys by text.

Tests should round-trip each public property touched here through set and get. For the enum-backed properties, that should include an unparseable stored string, so the None fallback for the working mode still holds. One test should load a configuration saved before the rename and confirm the values survive. The legacy boolean attribute should still map true to Free and false to Off, and add the conversion kind. UseProtectionRow should still be grouped with the other protection-row keys, and the knit-in key should still sit in the project-level key list.